The flyout can make a monitor the primary display, but it gives no way to turn a monitor off in Windows. Users must open the Windows display settings to take a screen out of the desktop. They want a localized "disable in Windows" action on each monitor entry. Separately, the display scale, refresh rate and resolution pickers need a way to arm their input when the user opens them.

Today the flyout's code-behind handles preset clicks and a primary-display button. That button reads the monitor from the element's Tag as a MonitorItemViewModel and fires off viewModel.SetPrimaryDisplayAsync without awaiting it. For disabling, I'll copy that pattern exactly. A DisableInWindows_Click handler pattern-matches the Tag and calls DisableWindowsDisplayAsync on the flyout's view model. It does nothing if the Tag is wrong or ViewModel is null. The button's text comes from DisableInWindowsLabel on the monitor item. That label is localized under StringKeys.MainWindow_DisableInWindows and is raised again when the language changes, so it updates in place. The resource string and the XAML button still need adding, and DisableWindowsDisplayAsync still has to be written on the flyout view model.

The scale, refresh-rate and resolution pickers need their input "armed" when they open. I'll add three small handlers that take the DataContext, cast it to MonitorItemViewModel, and call ArmDisplayScaleInput, ArmRefreshRateInput or ArmResolutionInput. They use EventArgs, so they can hang off a generic event such as a dropdown opening. The DataContext route fits here because these controls sit inside the per-monitor template. The null-conditional calls make a mismatched context a no-op. Tests should check that the disable click reaches the right monitor and that each arm handler calls only its own method.